Several map-level behaviours have no coverage in the world tests: foundations turning into resource piles, roofs being removed by level scripts, and the light-blink effect. I want tests showing that a plain Foundation and an IronFoundation each spawn the right-sized gold pile at their own position, and that the roof-removal and electricity actions fade or hide their objects over time while the camera's light blinks and then settles. The tests also need the effects these paths play to be available. Without this, regressions in level scripting, pile sizing or effect playback would go unnoticed.

The world tests build scenes from small helpers. Make creates a map object with optional state children and UIClipSlot slots, then adds the requested component. No helper registers effects in the FXService, although the other level tests already append to fx.originals by hand. The code I want to exercise probably plays named effects and reads the object's sprite. With neither present, these paths would probably throw or skip the work I want to check.

I'll add an Effects helper that runs during world setup, before the kernel starts. For each name it makes a prefab with a "particles" child carrying a ParticleSystem and ParticleSystemRenderer, puts an FXEntity on it, and concatenates the result onto the FXService's originals. I'll also have Make add a SpriteRenderer to every map object, and update its summary to say so. I prefer this to adding sprites case by case, because fading and spawning code probably expects a renderer on map objects. The equipment-change test gets "fx-resources-gold" registered, since working equipment probably plays that effect.

For foundations, I register "fx-barrier-small-fin". I also register three gold prefabs, named gold, gold_middle and gold_very_big, under "SimpleResources/", each with a SpriteRenderer and a ResourceMapEntity whose id is "goldpile". The plain foundation sits at x 3 and the iron one at x 5, and both get an empty states array. The test pins that plain.Spawn(GOLD, 2) yields "gold_middle(Clone)" at the foundation's position, producing a count of 3. For the iron foundation, 2 gives "gold(Clone)", 4 gives "gold_middle(Clone)" and 3 gives "gold_very_big(Clone)". That mapping is not monotonic in the count, so I'll check it against the spawn code before relying on it. The test then steps twice to catch exceptions raised after spawning.

The roof test is the more delicate one. It needs a PlayMakerFSM built in code, hence the new HutongGames using directives. An idle state moves on "GO" to FSM_RemoveRoof on a real roof that has a sprite and a RoofEntity. Next comes FSM_RemoveRoof on a bare GameObject with no sprite, then FSM_RemoveRoofByTime on a shed with a 1 second wait and a 2 second maximum, and finally FSM_SwitchElectricity. A LightBlinkSupport object and an "fx-lightblink" prefab with an FXLightblink component stand in for the scene's setup. The camera's LightBlinkEffect should start at intensity 0.

The edge cases drive the assertions. The plain object has no renderer, so it should just be deactivated rather than faded. The roof should be mid-fade after a few steps, with alpha strictly between 0.01 and 0.99. After 6 steps the shed must still be fully opaque, because of its wait timeout, and the light should be blinking. After 1.5 seconds the roof is gone, intensity is back to 0 and the shed is fading. After another 1.6 seconds the shed is inactive, which stays within its 2 second maximum counted from when its fade began. Finally, playing "fx-lightblink" directly through FXService must raise the intensity again. That separates the effect path from the FSM action.

Every test ends by asserting that EngineHost.exceptions is empty, since many of these failures would otherwise surface only as logged exceptions. The other suites route through TestWorld and fetch FXService from TestWorld.kernel. I'll follow the same pattern so the effects land on the kernel that is actually used.